Tests that open a mail and then use the work item creation control are flaky. The ribbon reports itself ready once the attach button is enabled, but the create dropdown may still lack its work item types. Tests should only proceed once that dropdown has been populated.

Ready<T> opens the mail through outlook.Open<T> and then waits with Dialogs.Until until btnAttachWI is enabled, which tells me the project has been resolved. The work item types that fill btnCreateWI probably arrive separately and can land later, so a test that picks a type straight after Ready can find the dropdown nearly empty and fail at random. I'd rather strengthen the existing wait than add a retry or a sleep in each test.

I keep the enabled check and add a second condition. If btnCreateWI is a RibbonDropDown, its Items.Count must be at least 2. If it is not a dropdown, which may happen for some ribbon types, the extra condition does not apply, so those ribbons wait exactly as before. The threshold of 2 is my guess that one entry can be a placeholder, and I still need to check that. The doc comment should say we wait for the types too. A test should pin down that every item in the dropdown is usable as soon as Ready returns.